When we write a pulse input's configuration to a Diris device, the pulse meter weight and the on/off time are scaled to hundredths and truncated. Values like 0.29 can land one hundredth low because of floating-point representation. The device then ends up with slightly wrong settings. Both values should be sent rounded to the nearest hundredth.

In the input write path, the code fills inputReg. PulseMeterWeight is multiplied by 100 and cast to int before being split into two words with GetWordsFromTwoWordsValue. TimeOnOff is multiplied by 100 and cast to UInt16. A cast truncates toward zero, so any product that sits just below an integer loses a whole unit. With a double, 0.29 * 100 is probably 28.999…, so the register gets 28 and the user's 0.29 is stored as 0.28. The existing comments even document truncation as intended (2.567 gives 256), but that is not what users expect.

I'll wrap both products in Math.Round before the casts and update the comments. Then 2.567 gives 257 and 0.29 gives 29. Math.Round defaults to banker's rounding, so an exact half goes to the even neighbour. That only matters for exact thousandths-halves, which are rarely exactly representable anyway. The range limits of the int and UInt16 casts stay as they are. Tests should pin 0.29 → 29, 2.567 → 257, and whole values unchanged, for both registers.